Saving or publishing a post can lose attachment files or report failures badly. Files marked for removal are deleted from the file store before the database batch runs, so a failed batch leaves attachment rows pointing at files that no longer exist. A failed discussion-group user lookup is ignored and the save carries on. Publish swallows exceptions without an error message. Afterwards the attachment grid can stay filtered to only deleted files. Files should only go once the database change has succeeded, failures should stop the save with a message, and the grid should be restored.

In the save routine, the code sets the attachments view filter to "ROW_STATUS='D' AND ATTACH_TYPE=0", copies the view into a table, and for each row calls oDocs.Remove_File right away. Only then does it add the DELETE for BLOG_POST_ATTACHMENTS to the batch. The batch itself runs much later through oTools.ExecuteSQL. The existing comment already admits the flaw: if the batch fails, the row stays but its file is already gone. That ordering is the root cause, and I want to reverse it rather than try to restore deleted files.

My plan is to keep the filtered rows in their own table, oDtRemoved, instead of reusing oDt. oDt is cleared and reused elsewhere in the method, and I need these rows to survive until after ExecuteSQL. The loop still builds the DELETE statements, but it no longer touches the file store. After ExecuteSQL returns without -1, I walk oDtRemoved and call Remove_File. For that call I build a Utilities.DocumentTools from oTools where I use it. I don't want to depend on oDocs still being in scope or valid at that late point; I still need to check where oDocs is declared. The failure message "Attachment file cannot be deleted." stays the same. There is one trade-off. If a file removal fails after the batch has committed, the method returns -1 even though the database is already updated. An orphaned file in the store is still much better than a row with no file, so I accept that.

Both the save path and the publish path call GetDescussionGroupUsers and then ignore iRetVal. If the lookup fails, the user and decision-group rows get built from an empty or partial dataset and saved anyway. I'll return -1 right after the call in both places. The function takes sErr by ref, so the caller should still get its message; I want to confirm that it fills sErr on every failure path.

The publish method's catch currently discards the exception and returns -1 with sErr empty, so whatever shows the error has nothing to say. I'll catch the exception and copy Ex.Message into sErr, the same way the save method already does.

Both methods leave a RowFilter on oDsAttachments.Tables[0].DefaultView. Save leaves the status-and-type filter, and publish probably leaves a type filter too. That is the view the grid shows, so after saving, the user can be looking at only the deleted files. I'll reset the filter to "ROW_STATUS<>'D'" in each finally block so it happens on success, on early return and on exception. I'm assuming that is the grid's normal filter, and I'll check where the grid binds. The guard only checks Tables.Count, so it relies on oDsAttachments itself being non-null whenever either method runs. That needs a look too, because an exception inside finally would hide the real error.

Tests should cover these cases:
- When the batch fails, files marked for removal are still in the file store and their rows are untouched.
- When the batch succeeds, those files are removed.
- When Remove_File fails after a good batch, the method returns -1 with the prefixed message.
- When GetDescussionGroupUsers fails, both save and publish return -1 before building any user rows.
- When publish throws, the method returns -1 with a non-empty sErr.
- After any outcome, the attachments view filter is "ROW_STATUS<>'D'".